Our formatting container keeps its subscription to rule-change notifications in two places that can drift apart. The same subscribe-and-refresh code is written out twice, once when the container is created and once when it is loaded again after an unload, and a separate true/false flag tracks whether it is subscribed alongside the subscription token. I want one definition of that subscription and one piece of state saying whether it is active. A container that is unloaded and loaded again must still refresh exactly once per rule change.

Right now the FormattingContainer constructor subscribes to FormattingExpressionHasChangedEvent with a lambda that calls UpdateValues and stores the token in formattingExpressionHasChangedEventToken. The Loaded handler re-attaches the entity PropertyChanged handler. If formattingExpressionSubscribed is false, it repeats the same subscribe lambda and sets the flag to true, then calls UpdateValues. The Unloaded handler detaches the entity handler, unsubscribes with the stored token and sets the flag to false. Behaviour is correct, but the token and the flag describe the same fact. The duplicated subscription code invites one copy being changed without the other.

I'll move the subscription into a single private method that assigns the token. The constructor and Loaded will both call it. I'll drop the boolean and let the token itself carry the state: Unloaded sets it to null after unsubscribing, and Loaded subscribes again only when it is null. I prefer this to keeping the flag and only extracting the method, because the token then cannot point at a stale subscription while a separate flag claims otherwise. The comment explaining that any rule change refreshes every container moves onto the new method.

One edge case still needs a look. If Unloaded fires twice without a Loaded in between, the second call now passes null to Unsubscribe, where it used to pass the old token again. I need to check how the event aggregator handles that. I also want to check whether disposal touches this subscription. A test should load, unload and reload a container, raise one rule change, and assert that UpdateValues runs exactly once. It should also assert that it does not run at all while the container is unloaded.